The resolution and invalid-value defaults for the measured quantities (voltage, current, power, power factor, frequency, THD, the totalizers, sequence) use enum names that read badly. Resolution values like "N2" don't say they mean decimal places. The invalid-value action "Discard" suggests the value is thrown away, when in fact the invalid value is simply not written, which is the default behaviour. The enum members are being renamed so their meaning is obvious. These defaults, and the comment explaining them, need to use the new names. No range, precision or actual behaviour should change.

Each measured quantity in this class has a block of constants: a Min, a Max, a ResolutionEnum and a WhenInvalidActions. Voltage has 0 to 99999 at N2. Current has 0 to 9999 at N3. Power has ±999999999 at N3. Power factor has -1 to 1 at N2. Frequency and THD are at N2. The energy and generic counter totalizers are at N1, the hour totalizer at N2, and sequence at N0. Every WhenInvalid default is Discard. The summary above the voltage block says these defaults are Discard, but every factory sets KeepLastValuesAndSetInvalid directly on the signal, so editing a constant here does not change what the factories produce.

The need comes from the enum names. "N2" leaves the reader guessing whether it means a digit count, a scale factor or decimal places. It means decimal places, so the members are becoming Dp0 through Dp3. "Discard" implies the reading is actively dropped. What actually happens is that the invalid value is not written, which is the plain default, so that member is becoming Default. Once the enums are renamed, these constants no longer compile, so every one has to move to the new member while keeping the same position: N0 to Dp0, N1 to Dp1, N2 to Dp2, N3 to Dp3, and Discard to Default.

I could instead keep the old names as obsolete aliases that share values with the new ones. That would let this file stay untouched for now. But duplicate-valued enum members make ToString and parsing ambiguous, and both spellings would survive indefinitely. Since these are compile-time constants in one place, updating them directly is cleaner. I'm also rewording the summary so it says "Default (the invalid value is not written)" rather than "Discard". Otherwise the comment would name a member that no longer exists. I'm keeping its point that the factories set KeepLastValuesAndSetInvalid on the signal themselves.

The edge cases are about representation, not logic. The renamed members must keep their underlying integer values. Otherwise anything that stores or compares them numerically, such as saved project files, device configs or switch statements elsewhere, would silently shift precision or behaviour. That is worth confirming in the enum definitions. If anything persists these enums by name, for example XML or JSON serialization of tool settings, older files containing "N2" or "Discard" would probably fail to load. That path needs a look, and it may need a mapping for legacy names. Because these are const fields, any assembly that reads them gets the value baked in at build time, so dependent projects have to be rebuilt together.

Beyond this file, every reference to the old member names across the solution has to move too. That includes factories, UI bindings, any resource strings or combo-box lists built from enum names, and tests. The ranges and the per-quantity precision stay exactly as they are. Voltage keeps two decimals, current and power keep three, the energy and generic counters keep one, the hour totalizer keeps two and sequence keeps zero. Nothing should round differently afterward.

A test should pin the mapping down. Each resolution constant should resolve to the expected number of decimal places, and each WhenInvalid constant should equal the action meaning "not written". If serialization exists, a round-trip test should check that a stored value loads back to the same member, and a legacy-name test should cover whatever compatibility decision is made. A factory test should confirm that the factories still produce KeepLastValuesAndSetInvalid regardless of these defaults, since the comment promises that.